The project defines two separate Bullet MonoBehaviour classes: the legacy one and the solid shell of the new battle. Their duplicate names conflict. Both should live as one Bullet type, so either shell kind can be spawned without changing how the old bullets fly or clean up.

Right now there are two classes named Bullet. Each has its own myTF field, its own Update and its own OnDestroy. The legacy one handles missiles, fuel and block lists. The new one moves the solid shell and, when destroyed, detaches solidBulletTrail so the trail fades instead of vanishing. I'll make both partial. I'll rename the new part's Update to UpdateSolidShell and drop its duplicate myTF and OnDestroy, because one class can't declare those members twice. I could split them into subclasses instead, but that would change prefabs and every type reference to Bullet.

The legacy Update then needs a branch at the top. When data is set, which is probably done by the new Inti that takes DamageData, it runs UpdateSolidShell and returns, so the missile logic never runs for a solid shell. OnDestroy takes over the trail unparenting, guarded by a null check. It still runs its existing blockAble removal afterwards. Subclasses that override Update or OnDestroy need a look. A test should check that a shell with data follows the new movement, that legacy bullets are unchanged, and that the trail outlives the shell.